On Linux under Mono, a small popup menu does not appear at its own size. Opening a menu whose band is narrower than the least size Mono gives a form shows a popup held at that least size instead. The popup should show exactly at its band's size, so small menus look right and do not carry blank space.

The popup form that hosts a menu band sets class styles in its CreateParams (redraw on resize, double clicks, save bits) but leaves the window style as a normal top-level window. Under X, that makes it a window the window manager manages. The window manager then holds it at the least size Mono gives a form, so a narrow band like a one-item File menu shows larger than the band. The combo list avoids this by being a WS_POPUP window, which no window manager sizes or activates. So I OR WS_POPUP (0x80000000, written unchecked because it does not fit in an int) into param.Style, rather than trying to clamp or re-set the size after the window manager acts, which would fight it and still flicker.

The test builds a menubar with one PopupTool whose SubBand holds a single button, so the band is probably narrower than that least size. It opens the menu with a click through XInput, reads the size of the form that FindPopupForm returns while the menu runs, and closes the menu with Escape (keysym 0xFF1B). It asserts that this size equals fileMenu.Size. I should still check that activation and focus handling do not rely on the window manager activating the popup.